The network message classes store their values in private backing fields with opaque names like `cak` and `cau` that say nothing about the property they hold. That makes the setters hard to read and to review. Each backing field should be named after the property it backs, with no change to behaviour or to the serialized form.

In ObjectIdsList the `object_id` property reads and writes a field called `cak`, and in BlobSimFacialCustomizationData `sculpts` uses `cau`. The names carry no meaning, so anyone checking a setter has to trace each field back to its property. I want each field named as an underscore plus the property name: `_object_id` and `_sculpts`. That matches the pattern I'm applying to the other message classes, such as `_account_id` and `_sim_id`. The fields are private, and the protobuf mapping hangs on the ProtoMember attributes of the public properties, which stay as they are. So this should be a pure rename. It shouldn't touch the wire format or the property-changed notifications.

I'm leaving the setter logic alone on purpose. `object.Equals` on arrays compares references, so assigning a new array with equal contents still sets IsChanged and raises the event. The existing comment documents that, and changing it would be a separate behavioural decision. I still need to check that nothing else in the project reaches these fields by name through reflection. A test should round-trip both messages and confirm the serialized bytes and the change-notification behaviour are the same as before the rename.